Two problems remain in the material and replace code. A material image loaded as "素材画像" depends on a network stream that is closed right after loading, so the picture can fail later when it is redrawn. Each new image also leaves the old one allocated. Separately, choosing replace on a form titled plain "情報置換" does nothing, but it still leaves a wait cursor and disabled report controls. Both should behave cleanly.

Today the material branch builds oImg directly with new Bitmap(oRdrStm). The stream is closed further down. GDI+ keeps reading from the stream a Bitmap was built from for as long as the Bitmap lives, so the picture box can throw or draw garbage after the close. My fix is to wrap the stream-backed Bitmap in a using block and copy it into a new Bitmap that owns its pixels. Keeping the stream open instead would mean tracking it next to the image, and the copy is simpler. The same spot assigns picImg.Image without releasing the earlier image, so repeated views leak GDI handles. I dispose the old image when it is not null, just before the new one is assigned. oSiz and the tooltip still read from oImg, and the copy has the same dimensions.

In the replace routine, the cursor is set to WaitCursor and SetReportControlsEnabled(false) runs before the check on the title. When cMod is "情報置換" the routine returns early and nothing restores that state. I move the title check and the cBas derivation ahead of both calls, so the early return touches nothing. A test should open two materials one after the other and confirm the view still paints. It should also run replace with the "情報置換" title and confirm the cursor and the report controls are unchanged.